The engine's helpers for NtfsFileSystem (the static IsValidBPB check and DumpMFTWithAttributes) are declared by our code inside DiscUtils.Ntfs, the DiscUtils package's own namespace. That mixes our code into the library's namespace. Callers should still find both members, with the same behaviour, without us adding types to that namespace.

Right now this file declares NtfsFileSystemExtensions in the DiscUtils.Ntfs namespace, after the class that stays here. It holds a C# extension block that adds a static IsValidBPB to NtfsFileSystem, and an instance extension DumpMFTWithAttributes. IsValidBPB requires OemId "NTFS    ", BytesPerSector of at least 256 and a power of two, SectorsPerCluster above zero and a power of two, and TotalSectors times BytesPerSector no larger than volumeSize. DumpMFTWithAttributes calls Dump only when the writer is not null. Other code is moving to a newer DiscUtils API (DetectFileSystems now needs ToArray), so our types in the library's namespace probably risk clashing with what the package defines.

I am moving the class into its own file in the global namespace and spelling out DiscUtils.Ntfs types in full. The method bodies stay exactly as they are. Because the class is global, callers resolve both extensions without a using. An engine namespace would instead force usings into every caller. I still need to check that no other global type is named NtfsFileSystemExtensions, and whether this file's System.IO using is now unused. Tests should pin down that IsValidBPB still accepts and rejects the same boot parameter blocks, and that a null writer is still ignored.